The profile test suite has a test claiming a player's profile data counts as complete once both a name and an image have been assigned, even when the assigned values are null. That expectation does not reflect how profile data should behave. The suite should stop asserting it, so results track intended behaviour.

The test in question builds a PlayerProfile.PlayerProfileData, assigns name and profileSprite in either order, and asserts that complete is false after one assignment and true after both. Both orders are covered. It deliberately assigns null to profileSprite in both cases and to name in the second, so it treats the mere act of assignment as "arrived" regardless of value. That pins an implementation detail of the data type. Completeness probably ought to mean real data has been received, not that a setter ran, so I don't want the suite asserting that null assignments complete a profile.

I could rewrite the test to use real values, but building a valid Sprite in a plain test is awkward, and the question of what counts as complete is not settled in the data type by this change. So I am dropping the test outright and leaving PlayerProfileData untouched. The neighbouring test that runs a Play for "Alice" and checks Facebook.Unity.FB.IsLoggedIn stays as it is. If completeness semantics get defined later, a new test should assert them using non-null name and image values.